The emotion menu does not reliably put the chosen face on the character. Its face picks are collected only while they are active. If the menu, or any pick inside it, is inactive at that moment, that pick is left out of the list. A skipped pick means a tap sets the wrong face and mouth, or nothing at all. Each pick's position in the hierarchy should always give its index, whether or not it is active. The expected emotion flow should also be covered by tests, along with one character-strip filing rule.

Right now the emotion manager builds emotionPickController by calling GetComponentsInChildren<PickController>() with no argument. That call skips inactive objects. A comment just above it says that hierarchy order sets each pick's index, and that this is the index ChangeFace receives and uses for faces[i] and mouths[i]. So the index has to mean "position among all the picks", not "position among the picks that happened to be active".

This breaks because the menu is a pop-up that spends most of its life hidden. If the collection runs while the menu root or any single pick is deactivated, the list comes back short. With an inactive root it is probably empty, so tapping a pick can't map to a face. If only some picks are inactive, every later pick shifts down one, and the face drawn on a pick no longer matches the face the character gets.

The smallest fix that keeps the documented contract is to pass true and include inactive children. The order is still hierarchy order, and active state no longer matters. I thought about two other options. One is to make sure the menu is active whenever it collects. The other is to rebuild the list each time the menu opens. Both depend on timing I'd have to track through the enable/disable flow, and rebuilding on open would still break if a single pick were hidden. Filling the list in the inspector would bypass the hierarchy rule the comment describes. Including inactive children is a one-argument change and matches what the comment already promises.

Nothing else in the manager should need to change for this, but I still need to check whether anything relies on the list only holding active picks, such as code that loops over it to show or hide them. Including inactive entries would change what such code sees.

For the test, I want to build a small scene: a kid character with an Emotion component and its face parts, an EyeBlinking part, and an EmotionManager with six non-movable picks and kid/adult sounds. The test should collect the picks with include-inactive too, so its indices match the manager's. It should pin down these behaviours:
- Holding the pointer on the kid opens the menu, selects the kid, and plays the pop-up animator state.
- Tapping a pick closes the menu and sets the face and mouth sprites the pick showed.
- A normal pick uses NormalEyes and plays the kid clip, not the adult one.
- Picking the laughing face switches to LaughingEyes, and the closed-eyes renderer ends up in a different state afterwards.
- The menu hides itself after selfHideIn, still open just before that time and gone just after.

In the same pass I'll add a test for the character strip, since nothing covers it yet. With the strip open, dragging a filed character to an open spot must leave it in play. Dropping it below the floor must file it away. Dragging it below the floor again after the strip is pressed a second time must leave it in play. That pins down that the open strip only files drops that land on it or below the floor.